Every generated wrapper calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot by ref, as though the native side reads an incoming value. It does not: the slot only reports an exception that the native method raised. The invoke binding is to declare that parameter as output-only. The wrapper call sites must agree with it so the project builds and the contract is clear. Every wrapper should keep today's behaviour: a native failure still becomes a managed exception before any return value is used.

Today each wrapper method in InputActionWrapper follows one pattern. It declares a local IntPtr, either as default(IntPtr) or as IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the method-info handle, an instance pointer or IntPtr.Zero for statics, and an argument block, which is a stackalloc array, a null IntPtr* or a literal null. It passes that local by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary on the local. The float, double and AxisCoordinateMode getters unbox the returned pointer only after that check. The void methods (ApplyConfigVars, ResetStatics, RefreshState, SyncState, Reset) just run the check.

The ref annotation says the callee reads the incoming value, and nothing here relies on that. The slot exists only so the native invoke can report an exception object. The binding is being declared with out to say this. Once that happens, every call site that still passes ref stops compiling. So the work is mechanical but has to be complete. I change ref to out in this file, and I do the same in the other wrapper classes that use the pattern, such as Keyboard, InteropPlatformInputManager and the types in the Rewired namespace. I probably also need to search the rest of the project for remaining ref uses of il2cpp_runtime_invoke.

I could add a second overload that keeps ref, or pass a raw pointer to the local, and leave the call sites alone. Both would leave two ways to call the same native entry point, and the misleading signature would stay in use. Switching to out keeps one binding whose signature matches how the slot is used. It also keeps every call site the same shape as before, apart from the keyword.

I keep the explicit initialization of each local to default(IntPtr) or IntPtr.Zero, even though out makes it look redundant to the compiler. I don't want correctness to depend on the native invoke writing a null into the slot on a successful call. If it leaves the slot alone on success, the zero from the initializer is what stops RaiseExceptionIfNecessary from acting on garbage. For the same reason the order stays as it is. The exception check runs before il2cpp_object_unbox. If it ran after, a failed call would have the wrapper read through a pointer that is not a valid boxed value. The argument-block variants (stackalloc, null IntPtr*, literal null) are unaffected, because only the last parameter changes.

Nothing else in these methods changes. The width of each unbox read stays the same: float for the Single handles, double for the Double handles, and the enum's underlying type for GetAxisCoordinateMode. The instance pointer expressions and the method-info handles also stay as they are. The declaration of il2cpp_runtime_invoke itself needs a look to confirm it now takes out IntPtr and that the marshalling for a blittable IntPtr still passes the local's address straight through.

For tests, the first check is that the whole project builds with no call site left passing ref. At runtime, a wrapper whose native method throws should still raise a managed exception. A getter such as GetDoubleValue should raise without unboxing. A successful call on an instance method, and one on a static method such as ResetStatics, should not raise. Finally, the value getters should return the same values as before, which shows that the initialized exception slot is still treated as "no exception" when the native call succeeds.